The album result screen has three bookkeeping bugs. First, the company's total sales grow by the group's whole running total on every release rather than by the new album's sales, so the figure inflates with each album. Second, when one album crosses two sales milestones at once, such as 100,000 and 1,000,000, only the last milestone reaches the company history. Third, restoring the saved producing state loads all four concept scores (cool, cute, pretty, sexy) into the vocal score, so the concept scores are lost. Totals, history and scores should each be accurate.

The first bug is in the company total. The code reads CompanyTotalRS, parses it and adds long_2, which its own comment calls the group's cumulative sales total. Each release therefore adds everything the group has ever sold again. After a group's third album, its first album's sales have been counted three times. The company total should grow by this album's sales only, and the value for that in this method is new_album_sales_add. I will add that instead of long_2. I will not try to rebuild the company total from per-group totals. The code stores it as a running sum, and rebuilding it would change the save format.

The second bug is in the milestone history. tempStr holds CompanyHistory_st, read once. Each of the three milestone checks (all_RS at or above 100000, 1000000 and 10000000) writes tempStr plus its own line. tempStr itself never changes, so each write replaces the previous one. An album whose release carries all_RS past two thresholds ends up with only the higher milestone's line in the history. The "=4" entry is silently lost, even though its all_RS_10man flag is already set, so it is never written later either. The least intrusive fix is to append to tempStr inside each write. Each later write then includes the earlier lines, and the entries land in ascending order, =4, =5, =6. I could also build the string once and save it after all three checks. That would mean reshaping the block, and appending keeps each check self-contained.

Edge cases for the history: the per-group flags (all_RS_10man, all_RS_100man, all_RS_1000man plus NowGroup_N) still stop any line from being written twice. A group that already has the 10만 flag and now crosses 100만 writes only the =5 line. Crossing all three thresholds at once should leave three new lines after the old history. None of this touches the "." default for an empty history.

The third bug is in the restore block near the end of the method that reloads Producing_controll state from PlayerPrefs. It assigns COOL_Sco, CUTE_Sco, PRETTY_Sco and SEXY_Sco, in turn, to vocal_Sco. The effect is that vocal_Sco ends up holding the SEXY score, and the four concept fields keep whatever they held before. Each key should go to the field that has its name. vocal_Sco is probably restored from its own key somewhere else in this block; that needs a look so that fixing these lines does not leave vocal_Sco unset. I also need to check that COOL_Sco, CUTE_Sco, PRETTY_Sco and SEXY_Sco exist on Producing_controll as int-compatible statics, since GetInt returns int.

Nothing else should need to change for these fixes. The keys and their formats stay the same, so existing saves load as before. Saves whose company total has already been inflated will stay inflated. Correcting those is out of scope unless we decide to migrate.

A test should drive two album releases for the same group and check that CompanyTotalRS grows by each album's sales alone, not by the group's accumulated total. A second test should start a group below 100000 and release an album that lifts all_RS past 1000000. It should then check that CompanyHistory_st contains both the =4 and =5 lines after the original text, and that a later release adds neither again. A third test should set distinct values for the four concept keys and for vocal, run through the restore, and check that each field on Producing_controll holds its own value. Each test should also check that no exceptions were logged.